Idle player animals in the home area all patrol toward the same vertical line. Each new patrol point takes the home area's upper x bound and varies only in y. They should instead wander across the home area's full width, between the lower and upper x bounds, so idle units look natural and spread out.

When the patrol timer rolls over, AI_单位 resets 巡逻时间 to a random value between -2 and 2. It then picks a new 巡逻点. The y coordinate already comes from Random.Range between 家园y上限 and 家园y下限. The x coordinate, though, is fixed at 家园x上限, so every idle unit drifts to that edge and moves only up and down. The fix is to draw x the same way y is drawn: Random.Range between 家园x上限 and 家园x下限, read from Mannger_游戏管理器.GetMangger. Unity's float Random.Range should accept the bounds in either order, as the y call already does, so argument order probably doesn't matter. I'm leaving the timer logic and the distance check against 巡逻点 untouched.

The existing test asserts that 巡逻点.x equals 0, so it has to be rewritten. The new test should disable the spawner so enemies don't interfere. It should sample the patrol point over many cycles and check that x stays within the home bounds, which the test expects to be -9 to 0. It should also check that many distinct x values appear and that the rabbit actually covers more than a few units horizontally.